When landmark links are exported per department, the first department in the list never gets a file, so its cities end up logged as unknown. The files also go to a folder and name that the neighbour loader doesn't read. Every department should get a file that loading picks up.

Right now the export loop builds one StreamWriter per department, starting at index 1 of lDpts. That means the department at index 0 has no entry in lAllWriters, and its cities fall through to the unknown case. On top of that, each file is written under a "landmarks" subfolder of pritetroPath and named just after the department. LoadNeighbours probably expects a different location and name, so even correct output would not be read back.

My fix is to start the loop at 0 and to write into MediaManager.GetInstance().MediaFolder with a "landmark_" prefix on the name. I still need to check that this matches what LoadNeighbours reads. I'm not adding a separate fallback writer for the missing department, because then the files would still not line up with the reader. A test should check two things. First, that every department in lDpts, the first one included, gets a file whose name matches what LoadNeighbours opens. Second, that no city is reported as unknown when its department is in the list.